Each export method configured for a module cannot yet record which carrier or service accounts it applies to, so users cannot restrict a method to particular accounts. The method configuration should store a list of assigned account ids, persisted alongside the existing settings.

Right now RekordKonfiguracjiMetody holds only the method (Metoda), the module (Modul) and a few boolean switches, such as whether the method appears in the context menu. There is nothing that ties a method to specific accounts. The configuration view already loads the available accounts per carrier as lists of IKontoDostepowe, falling back to empty lists, so the accounts can be offered. What is missing is a place to save the selection. I plan to add PrzypisaneKonta as a List<string> of account ids. Storing ids rather than account objects keeps the class plain and [Serializable], and it does not depend on how each carrier models its accounts.

I initialise the list to an empty list. That way records written before this property existed still deserialize without a null and can be iterated safely. I also add a constructor taking metoda and modul so call sites can build records concisely. Since that would remove the implicit parameterless constructor, which the serializer probably needs, I declare an explicit parameterless one too. Callers that build or edit these records, and the UI that picks accounts, probably need updating. A test should check that the property deserializes as empty rather than null when it is absent, and that assigned ids round-trip.